The text toolbox's extra-space removal still depends on the form's old application wrapper instance and on two SymeLia.Common namespaces that are being reorganised. It should work through the shared application helper like the rest of the reworked form, so the text manager builds and runs consistently.

DelExtraSpace brackets its work with this.App.RunExcelApiActionsStart(XlEnableCancelKey.xlErrorHandler, false, false, false). It then collapses repeated spaces, and in a finally block it calls this.App.RunExcelApiActionsEnd(true, true, true). The finally guarantees the Excel state is restored even when processing throws. The file also imports SymeLia.Common.Entity and SymeLia.Common.Extention. Neither seems needed any more, and they probably belong to the older layout that the other FrmTextManager parts are moving away from.

I'll route both calls through KApplication instead of the instance App member. The same arguments and the same try/finally pairing stay, so cancel-key handling and the end-of-action settings don't change. I'll drop the two unused usings. I still need to confirm that KApplication exposes these methods with matching signatures and resolves from the remaining imports. A test should confirm that the start and end calls still happen in a pair, including when an exception is thrown, and that extra spaces are still collapsed the same way.